The level's HUD is only partly covered by the end-to-end tests. Nothing checks that the create-worker button greys out when there is not enough pollen for another bee. Nothing checks that the nectar gauge shows how full the store is, or that its rising and falling indicators follow whether the store is being drained by tower upkeep or refilled by harvesting. A new set of HUD tests for the wave preview, worker overview and pause menu also needs to reuse the same level start-up as the existing level action tests. We want these HUD behaviours pinned down so regressions in the on-screen feedback get caught.

The level action tests start Level02 through a private static StartLevel helper that loads the menu scene, enters the level and lets it settle. A new HUD test class needs exactly that start-up, with the same tower at (1,2) and the same free play with no tutorial. Duplicating the helper would let the two copies drift apart, so I'm making it internal and letting the HUD tests call it by class name, passing a shorter settle time where they need one.

In the worker-creation test, I first assert that the "CreateWorker" HUD element is not greyed while pollen is plentiful. After the existing purchases I set the pollen to 0 through the level's resources. Then I run until IsGreyed("CreateWorker") becomes true, with a 30-second limit. I poll with RunUntil instead of asserting at once because the HUD probably refreshes on its own update cycle, not in the same frame as the resource change.

In the harvest test, I check the "NectarFill" image's fillAmount against the current nectar divided by the nectar capacity from GetResourceCapacity. I compare to two decimal places so float noise doesn't break the test. At the start the manned tower's upkeep drains nectar, so "NectarFalling" should show and "NectarRising" should not. Once the bee is harvesting, the income should win. I wait up to 10 seconds for "NectarRising" and then assert "NectarFalling" is hidden, so the test catches the two indicators showing together once the store starts rising.

I take the nectar reading just before checking the gauge, so the ratio should still match. If the gauge updates a frame late, the two-decimal tolerance should absorb it.